When a new player finishes first play by picking and naming their hero, the town stays locked. The shop button is hidden and the hero does not walk in the map. Completing the first hero should open the town immediately. On the next login, that progress should still be there and the daily bonus should arrive.

Right now, tapping "ProcessButton" on the naming popup queues FTUEPickInitialHeroTransaction and closes the popup. Nothing on the client marks the first-time flow as done, so the town HUD keeps the shop hidden. The map rigs also don't include the new hero until some later refresh, probably a reload. My plan is to set GameState.Player.HasCompletedFTUE right after queuing the transaction in FTUENameHeroPopup, then call mapScene.Rigs.RefreshHeroes() and MapScene.SyncTownHUD(). The other option is to wait for the transaction to return, but setting it locally lets the town open on the same frame the hero is named. The server still has to persist the completion, and that code needs a look.

The test should extend the first-play flow. After naming, it asserts that TownHUD.ShopButton is active and that the active MapScene's Rigs.ActiveRigs contains InitialHero. It then forces a sync and restarts as the same user, and asserts that HasCompletedFTUE survived and that a DailyBonusPopup is shown. That last check covers the real edge case: the bonus only makes sense once the FTUE is over.